Several places in the result control carry casts and conversions that do nothing: an event's control is cast to the type it already has, a bitmap is cast to `Image`, integer values are wrapped in `Convert.ToInt32`, and integer widths are cast to `double` before being passed on. They make the layout and rendering code harder to read, suggest type mismatches that do not exist, and draw redundant-cast warnings. I want these spots simplified so the code says what it means, with no change at all to how labels are sized, images are shown, handlers are wired up or columns are adapted.

In the control-added handler, the code casts `e.Control` to `System.Windows.Forms.Control` before passing it to `Classes4All.ActiveXControlHelpers.WireUpHandlers`. That property is probably already typed as `Control`, so the cast is an identity cast. In the row rendering, the `RowBitmap.Bmp` value is cast to `Image` before being assigned to `lbl.Image`. That is an upcast if `Bmp` is a `Bitmap` or an `Image`, and I should confirm its declared type before dropping it. The height growth computes `lbl.Height / 2`, which is already integer division on an `int`, and then runs it through `Convert.ToInt32`. That conversion returns the same value, so the comment's 23 → 34 example holds either way.

The two `doAdapt` calls follow the same pattern. `adaptColumnsForScrollbar` casts `SystemInformation.VerticalScrollBarWidth` to `double` before negating it. `adaptBecauseOfResize` converts an already-`int` ternary with `Convert.ToInt32` and then casts the whole `int` expression to `double`. `doAdapt` takes a `double`, judging by those casts, so an `int` argument converts implicitly. The arithmetic is plain int subtraction on window-sized values, and overflow is not a realistic concern, so the result matches what the cast produced. The 700 − 612 − 17 = 71 example in the comment still holds.

I am removing the noise rather than retyping anything. Changing `doAdapt` to take an `int`, for example, would ripple into whatever fractional width math it does internally, and that is outside this cleanup. The font-size line keeps its `Convert.ToInt32(lbl.Font.Size/3)`. There `Size` is a float, so the conversion genuinely rounds, and removing it would change the computed font size. I leave it alone on purpose.

No other code needs to change. The existing behaviour should be pinned down by a layout check:
- A label with a height of 23 still becomes 34 when it grows.
- Adapting for a resize with Width 700, base 612 and a visible scrollbar still distributes 71 px.
- Adapting for the scrollbar alone still subtracts exactly the system scrollbar width.
- Bitmap cells still display their image, and added child controls still get `ValidationHandler` wired.